The boss missile homing code uses misleading variable names. `direction` holds a target point, not a direction. `directionRotate` is the real direction vector. `range` is a movement speed. `posHero` is the missile's next position, not the hero's. Anyone reading or tuning this movement gets misled. The variables should be renamed so their names say what they hold, with behaviour left exactly as it is.

Right now the homing branch of BossBulletScript works like this. It looks up the "Hero" object and copies its position into a variable called `direction`. If the latched `heroDie` flag is set, it shifts that point by `posOutScreen`, then adds `offsetY`. It subtracts the missile's position to get `directionRotate`, rotates the missile to Atan2 of that plus 180, and moves it with MoveTowards toward the point at `range * Time.deltaTime`. The logic is fine. The names are wrong. `direction` is a destination point, `range` (1.1) is a per-second speed, and `posHero` is where the missile steps to next.

I'll rename them to `target`, `direction`, `speed` and `nextPosition`. That matches the naming used in the plane and camera scripts getting the same cleanup, so the homing code reads the same way across files. I'm keeping the arithmetic, the 1.1 value, the +180 flip and the latch comments exactly as they are. I'll also update the "Move to" comment so it matches the new names. This is a pure rename, so the check is that the missile's angle and path per frame stay identical, including after `heroDie` latches. It also needs to compile cleanly, with no leftover use of the old names.